The hatched plan entities (cone plan, and the beam and monolith plans built on the shared outline base) each carry their own copy of the same logic: hatch pattern name checks, hatch and outline building, and the highlight colours for previews. The copies can drift apart, and a fix in one is easily missed in the others. The outline base also cannot report a DWG alias of its own, and cannot let a drawing recreate its subclasses when a file is read. Each outline plan entity should report its alias and be readable back. All plan entities should draw, validate and highlight the same way.

Today BridgePlanOutlineEntity and BridgeConePlanEntity each hold their own copy of the same pieces. One is the hatch-name check: trim, upper-case, accept only SOLID or ANSI31, and throw otherwise. Another is a DwgHatch built over the outline without its last point and marked IsClosed. A third is a DwgPolyline in the owner's colour, layer, linetype, linetype scale and lineweight. The last is the highlight loop that turns hatches yellow at transparency 100 and lines red at lineweight 100. The copies already differ a little: the cone compares against DefaultHatchPatternName and uses SamePoint, and the base spells out "SOLID". I want a single Friend module, BridgePlanHatch, holding NormalizePatternName, CreateHatch, CreatePolyline and Highlight, which both classes call.

The outline base also needs an identity. It is MustInherit and is meant for several subclasses, but nothing in it says which DWG alias a subclass stands for. I am putting the alias into the protected constructor and returning it from the EntityName override, so each subclass states its alias once. I am also adding a protected shared RegisterActivator. It passes the alias and a factory to Topomatic.Dwg.Drawing.RegisterActivator, so a drawing can create the subclass by alias when reading. I write Global in front of that name on purpose, because the entity may itself have a member named Drawing. Every subclass constructor now has to pass an alias. The beam and monolith plan classes probably need that edit, plus a call to register themselves in a shared constructor or at module start. I still have to check where registration best happens so it runs before any file is opened.

I considered a shared base class for the cone and the outline entities instead of a module. But the cone entity has its own fields and open polylines, and it inherits from something else. Moving it under the outline base would be a far larger change. Plain functions that take the owner, the points and the hatch settings fit both without touching any inheritance.

Inside the base, every setter repeats BeginUpdate, assign, Regen, EndUpdate. I am folding that into a private ApplyChange that takes the assignment as a lambda. Each setter keeps its own guard: the equality test, the NaN/Infinity checks, and the positive-scale check for HatchScale. The behaviour stays the same: only a real change opens an update, and EndUpdate runs in Finally.

One edge needs care. The old polyline in the base always skipped the final point. The shared CreatePolyline skips it only when the first and last points match exactly, because it keeps the cone's rule for open lines. For the base I pass closed = True. If an outline reaches Layout without repeating its first point, the polyline now keeps every point, where before it lost a real vertex. The hatch still drops the last point whatever the outline holds, so it depends on the outline being closed. Whether the outline setter enforces that closure still needs a look. If it does, the output of the base is unchanged. Layout still returns nothing below four points.

Tests should check a few things. NormalizePatternName turns " solid " into SOLID, accepts ANSI31, and throws ArgumentException for blank or other names, through both entities' HatchPatternName setters. For a closed square outline, Layout should give one hatch with four boundary vertices and one closed polyline with four points. Highlighted preview copies should get the colours and lineweight above while the entity keeps its own. A concrete subclass should report the alias it passed to the constructor. A drawing should create that subclass by alias once it is registered.